The homing missile and the enemy shot each carry their own copy of the same flight code: target, speed, lifetime, steering. Fixes to one never reach the other. I want the missile to be a kind of shot that only adds its damage-on-arrival step.

Today Bullet and Missle each hold speed, lifeTime, a private target, SetTarget, a Start that destroys after lifeTime, and an Update that steers. Missle's Update flies straight when it has no target. Otherwise it does LookAt and MoveTowards, and on exact arrival it sends "MissleDamage" and destroys itself. Instead of a shared helper or a common component, I make Missle derive from Bullet. It then inherits the fields, SetTarget and Start, and overrides only Update: it calls base.Update() and then checks arrival. For that, target becomes protected and Update becomes protected virtual. Bullet's summary stops calling it an enemy shot.

The arrival test compares positions for exact equality. I still need to confirm that Bullet's steering ends exactly on the target, probably through MoveTowards, or the missile never hits. The guard has to check target again, because the target may be gone. Missle's own defaults of 30 and 6 disappear, so missile prefabs probably need their speed and lifeTime checked. A test should pin down that a missile reaching its target sends "MissleDamage" once and is destroyed, and that one without a target flies straight on.